Some admin store endpoints crash when they should return a proper error. EditDetails and AddStore assume the session always carries a user id, so a session without one fails with an unhandled exception instead of the AdminNotFound error used elsewhere. ImportStore throws outright when no file is sent. It also rejects a valid upload like "stores.XLSX" only because of the extension's letter case. These endpoints should give clean KSA errors to callers, and the extension check should ignore case.

Right now EditDetails and AddStore pass GetCurrentUserId().Value straight into _storeService. GetCurrentUserId returns a nullable, so a session with no user id makes .Value throw InvalidOperationException. The caller gets a generic failure, not a KSA error. AddStore also stores that id as the store's creator, so a missing id has to be refused rather than defaulted. ImportStore calls file.FileName.EndsWith(".xlsx") with no null check and the default comparison. When no file is sent, model binding leaves file null and the call throws a null reference. An upload named with an upper-case extension is wrongly refused.

For the user id, I'll throw KSAException with KSAExceptionCode.General.AdminNotFound inline at the point where the id is read, using a null-coalescing throw. That matches the AdminNotFound convention and keeps each action to one line. I could add an explicit HasValue check like the one the client-id path elsewhere uses, but the inline form reads clearly enough here. For ImportStore, a missing file gets the same XlxsFileExtentionError as a wrong extension. There is no separate missing-file code in use here, and to a caller "no .xlsx supplied" amounts to the same thing. The extension comparison becomes OrdinalIgnoreCase. The check still looks only at the name, so a renamed non-spreadsheet gets through. Sniffing the content is a separate job, so I'll just update the comments to say so honestly.

Tests should cover four cases. A session with no user id should get AdminNotFound from both EditDetails and AddStore. ImportStore with no file should get XlxsFileExtentionError, not a null reference. "x.XLSX" should be accepted, while "x.csv" is still refused.